Reopening a saved venue loses things that were in it. A rack (a node collection) does not come back into the node collection manager with its name, its key and the devices it held. Under access control, each user comes back with only their password, default-user flag and startup panel. The application functions an administrator denied them and the custom panels they were allowed to open or change are gone. Saving and reopening a venue should give back the racks with their devices, and every user's denied functions and custom panel rights, exactly as they were saved.

Today each node collection is serialised with LegacyXmlHelpers.ToXml into a writer over a memory stream, and the venue file entry is then created straight from that stream. Nothing flushes the writer first, so the entry probably misses whatever the writer still holds in its buffer. On load, the collection element goes through FromXml and is handed to surface.AddElementFromStream, both for a plain collection and for a room, but it is never added to _venueModel. That is probably why NodeCollectionManager never learns of the rack and the device's Parent is not the rack. On the access-control side, AccessControlManager writes and reads only the user's name, password hash, IsDefaultUser and StartupPanel. GUI function denials and the custom panel settings are simply never stored.

For the fix, I will flush the writer before the entry is created, and call _venueModel.Add after FromXml in both load branches. For users, I will store only the exceptions: a Denied element for each GuiFunctionIndexes value that CanUserDoGuiFunction rejects. Functions are allowed by default, so this keeps files small and makes anything missing mean allowed. I apply Distinct to the enum values in case some values are aliases. For custom panels I take the union of the AllowedCustomPanels and ModifiableCustomPanels keys, so a panel the user may modify but not open is not dropped, and I write both flags for each. Reading replays these through SetGuiFunction, SetCustomPanelAccess and SetCustomPanelModify.

The test builds a rack "Rack A" holding a DSi at address 11, and an operator denied FileMenu_Save and given access to and modify rights on "Lobby". It saves, clears the IO, and reads back. It then checks that the single collection keeps its name and key, and that the device at address 11 has that rack as its parent. Last, with the operator set as current user in AccessControlManager.CurrentSession, it checks three things: Save is denied, Open_Venue_File is still allowed, and "Lobby" is open and modifiable while the unlisted "Stage" is not.